The warning and error logs in the data-types-to-bytes binder's typed getter and in SetObject always report the key as 0. When a cast mismatch, an out-of-bounds index or a failed validation is logged, there is no telling which storage item caused it. Many items share this code, so the message says what went wrong but not where. The log should name the storage key of the item involved, so these problems can be traced to a specific entry.

In the typed Get, there are two warnings for cast mismatches. One fires when the requested type is not string on what I take to be the localized path. The other fires when BaseDataTypes[index].GetSourceType differs from the requested type. SetObject has two errors: one when BaseDataTypes.Count <= index, and one when Validate rejects the value. All four messages have a "key {0}" placeholder, but every call passes the literal 0 for it. So the index, the types and the method name come through, and the one value that identifies the item is a constant. That looks like a placeholder that was never replaced.

The item already has a key string, StorageKeyString, so I pass it as the first argument in each of the four calls. I leave the message text, the other arguments and the control flow alone, including the early returns in SetObject. I considered dropping {0} from the templates instead, but that throws away exactly what the reader needs. I also considered formatting the key inside each message, but passing it as a structured argument matches how index and the types are already supplied. I should check how StorageKeyString is computed. If it is derived lazily or can be null before the key is assigned, the logger will just show an empty or null value, which is still no worse than 0.

No other files need changes. A test should use a capturing logger. It should call Get with a mismatched type, and call SetObject with an index at or beyond BaseDataTypes.Count and with a value that fails validation. It should then assert that each logged entry's key argument equals the item's StorageKeyString and not 0.